In three places the code that starts the multiplayer update thread declares a single-use local named MyThread just to call Start on it. The clutter makes these spots noisier than they need to be. Tidy them so each start reads as one plain statement, with no change in behaviour.

In three methods, each guarded by !GameState.IsLocalPlay(), the code creates a Thread over OnlineManager.UpdateMultiplayer. It stores it in a local called MyThread and starts it on the next line. The local is never read again in those blocks: no Join, no IsBackground, no name, no field keeps it. So the variable adds nothing but a line and a PascalCase local name that sits oddly next to normal conventions.

I'll fold each pair into a single expression that constructs the thread and calls Start directly. Thread creation, the delegate and the guard stay exactly as they are. I'm not pulling the three copies into a shared helper or moving to a task-based approach. Either would change structure or threading semantics beyond this tidy-up, and a move to tasks could change foreground/background behaviour. No other file needs touching. A test isn't really warranted since the behaviour is identical. At most, a check that non-local play still triggers UpdateMultiplayer from each of the three call sites.